The PDF reporting and mail builders depend on PdfSharp, which relies on GDI+ image handling and ties the project to the full .NET Framework on Windows. We want them moved onto PdfSharpCore so reports with embedded charts still render, on a cross-platform runtime.

Right now the report code opens a page with XGraphics.FromPdfPage, renders the chart through BuildImage, and wraps the result with XImage.FromGdiPlusImage. The image is then centred horizontally, 50 points below the top. The mail builders only import PdfSharp.Pdf, PdfSharp.Pdf.IO and PdfSharp.Drawing. For those files, switching the namespaces to PdfSharpCore should be enough. The one real API gap is the chart image, because PdfSharpCore probably has no FromGdiPlusImage.

XImage.FromStream takes a factory for a stream. So I will add a BuildImageStream helper that renders the chart and returns the encoded image bytes as a fresh stream, most likely PNG. The stream has to be rewound to position 0. The factory may be called more than once, so every call must return a new stream.

The project reference itself also has to move to PdfSharpCore, and that lives in other files. A test should check that the generated report PDF opens and that the page holds a picture with the same size and position as before.